The KCSJ forms still import namespaces from older framework and helper libraries (Renbetro.FormDesign, EcaClientFramework, BelralinApForm, BjgwCertPrint, RALVAZA.BarCodeTools and others) that they no longer need. The goal is for these forms to compile without those libraries, so the old dependencies can be dropped.

This form in KCSJ.Forms.Form imports Renbetro.FormDesign, EcaClientFramework.ObjectBase, EcaClientFramework.Common, BelralinApForm, BjgwCertPrint, EcaClientCSFramework.Component, RALVAZA.BarCodeTools and RALVAZA.Data. As long as they are imported, the project needs those assemblies to build. Other files are getting the same cleanup. Helpers the forms still need, such as a corp-code helper in KCSJ.Common and a local dialog for picking out-of-province templates, are being provided inside the KCSJ code instead. So I expect nothing in this file still needs types from these namespaces. I am keeping the EcaClientCSFramework, BELRALIN, KCSJ and RALVAZA.Tools imports, because the file probably still uses them.

Before I cut an import, I need to check two things in the file. First, extension methods and attributes, because they do not name their namespace at the call site. Second, any short type name that now resolves to a different namespace. A clean build is the real test, and it should be done with the dropped assemblies unreferenced, not just with the imports gone. The form's behaviour should stay exactly the same.